The tree cell renderer is cluttered with redundant `(object)` casts. They appear on the string keys passed to `UIManager.getIcon` and on the second argument of the `instancehelper_equals` calls. The noise makes the icon-selection logic harder to read and review. The casts should go, leaving the code cleaner while the renderer behaves exactly as before: the same icons go to the same nodes.

Right now `TreeRenderer` loads `homeIcon` and `driveIcon` in its constructor through `UIManager.getIcon`, casting each string literal to `object`. In the cell-rendering method it compares `node.toString()` against `this.name` with `java.lang.String.instancehelper_equals`, and it compares the model root with `node` through `java.lang.Object.instancehelper_equals`. In each `getIcon` call the key, and in each `instancehelper_equals` call the second argument, carries an explicit `(object)` cast. A string or a `DefaultMutableTreeNode` converts implicitly to `object`, so the casts add nothing as long as each method has exactly one overload with that parameter. If any of them had a more specific overload, removing the cast would change which one the compiler picks. That is the one real risk in this cleanup. I still need to confirm that `getIcon` has no string-typed overload with different semantics and that the `instancehelper_equals` helpers take only an `object` second parameter.

Beyond that check I'm doing nothing clever, only deleting casts. The branching stays untouched. A node whose text matches `name` gets `homeIcon` when it is the root, and that branch also ends in a path that sets `driveIcon`. A non-matching root also gets `driveIcon`. When `name` is unset, nothing matches. The comments already describe this, and I'm leaving them as they are. A test should render a root and a non-root node with `name` both set and unset, then assert that the same icons are chosen as before.